The protected-folders collection in the indexing manager is read and modified from different handlers that can run at the same time. A uri check can iterate it while a folder is being added or entries are being pruned, which risks enumeration exceptions or corrupted state. All reads and writes of this collection should be consistent under concurrent indexing, with no change to what counts as protected.

Right now `protectedFolders` is touched in three places without any synchronization. The uri filter calls `Any` with a case-insensitive `StartsWith` on `uri.LocalPath`. The folder handler adds `folder.FolderPath` when the directory exists or the drive is disconnected. The third handler loops with `FirstOrDefault` using an ordinal `StartsWith` and removes each matching entry. If these run on different threads, which the indexing callbacks probably do (the exact threading model still needs a look), an add or remove during `Any` can throw "collection was modified" or leave a plain list in a bad state. I'll wrap every access in `lock (protectedFolders)`. Switching to a concurrent collection is the other option, but the removal loop finds an entry and then removes it in two steps. A lock covering the whole loop keeps those steps atomic, and the collection's type can stay as it is.

The lock around the filter also covers the `continue`. Leaving a lock that way is fine because the lock is released when control exits the block. I'm deliberately keeping the comparison semantics the same: ordinal for pruning, ignore-case for the filter. I should also check whether `protectedFolders` is read anywhere else in the file and put a lock there too. A test should add and remove folders concurrently while uris are being filtered, and confirm that nothing throws and the final contents are correct.